The music device info page issues two send-and-wait requests through the shared send-with-reply helper: the device MAC read and the gateway read. The new panel pages pass each request's payload as one explicit byte array. This page should use that same form, so the shared helper can take the payload that way everywhere and these two reads keep sending the same bytes.

Today the page calls Control.ControlBytesSendHasReturn in two ways. It reads Command.ReadDeviceMac with only the subnet and device IDs and no payload. It reads Command.ReadGateway with CommonPage.RandomHigh and CommonPage.RandomLow passed as loose trailing bytes. The new SystemACPanel code passes an explicit byte[] for the loop read, so the helper is probably settling on one explicit payload array. If so, these loose-argument calls would either stop compiling or resolve to a different overload. I need to check the helper's current signature before editing.

I'll convert both calls at the call site rather than keep a variadic overload alive. For the MAC read I pass an empty array, not null, so the helper never has to treat a missing payload as a special case. For the gateway read the two random bytes go into the array in the same order as now, high then low. The random generation, the null check on macAddress, and the rest of each handler stay as they are. Other callers of the helper elsewhere in the project probably need the same conversion and should be searched. A test should confirm that both requests produce the same frames as before: an empty payload for the MAC read, and a two-byte payload ordered RandomHigh then RandomLow for the gateway read.